The client treats a connection as established too early. Any identification message counts as a match, including the server's first challenge and a reply carrying a different id. The connection should only be accepted once the server echoes back the id from its own challenge.

Right now the handler assigns e.IdnData to _connection_id before doing anything else. That makes the later check e.IdnData == _connection_id always true. When a challenge arrives with Authentication set, the handler builds the mask, calls PutMasker and SendIdn, and then falls straight into the "now we can trust this connection" block in the same call. When a message arrives without Authentication, whatever id it carries is copied in first and so always matches. The comparison never compares against anything the client held before.

I'll move the assignment inside the Authentication branch, so only a challenge sets the remembered id. I'll also make the trust block an else-if, so the challenge step and the echo step can no longer both run on one message. A message without authentication is then compared against the id saved from the earlier challenge. One open point is what _connection_id holds before any challenge arrives. Its initial value still needs a look, to make sure a premature echo cannot match it by accident. Tests should check three things. A challenge sets the id and sends the reply but does not mark the connection established. A later echo with the same id does mark it. An echo with a different id does not.